SetNoise2 returns garbage. Its convolution divides each channel by zero, so values become infinite or NaN before clamping and the output has nothing to do with the input. It should give a sane, predictable result, such as keeping a pixel's colour when the neighbour it is differenced against is black.

The filter builds a 3×3 matrix that is all zero except -1 at [0,1] and 1 at [1,1], then hands it to Convolution3. It sets Factor to 0, and a comment already admits that Convolution3 divides by Factor, so every channel comes out infinite or NaN before clamping. I probably won't add a zero guard inside Convolution3, because other callers may rely on its current behaviour. The real fault is the factor this filter picks. With Factor at 1 and Offset at 0, the weights pass through unscaled and the result is just the centre pixel minus one neighbour.

For the test, I'll call SetNoise2 on a two-pixel image of c and black and check that pixel (0,0) comes back near c. The differenced neighbour there is probably the black pixel, so subtracting zero should leave c. The test depends on how Convolution3 samples at the borders, and that still needs a look.